The annotation mediator code is cluttered with casts that do nothing: JGL iterators are cast to Enumeration before nextElement, and annotations are cast to AbstractAnnotation before getAnchorPoint. The noise hides the real type conversions. We want these calls made directly, with behaviour left exactly as it is, so the code stays readable and maintainable.

In this file the leader loop reaches nextElement by casting iter to java.util.Enumeration, then casts the result to Leader. Elsewhere textNote is cast to AbstractAnnotation just to call getAnchorPoint, and the result is then cast to PointHolderXYZ. Probably the iterator type already exposes nextElement and the annotation type already exposes getAnchorPoint, which would make those intermediate casts redundant. The sibling mediators are getting the same cleanup: Container and InputIterator casts on start and atEnd, Object casts on null checks, IPointProducerXYZ casts on setAnchorPoint. I'll follow that pattern and keep it consistent.

I keep the casts that do real narrowing. The element is still cast to Leader, and the anchor point is still cast to PointHolderXYZ, because setLastClickedAnchorPt needs that type. Because this only tidies the code, nothing should change at run time. The check is that it compiles. I should also run the existing tests on leader retargeting and on anchor seeding from a source annotation to confirm they still pass.